Checking an argument for null currently means calling the static helper with the value passed in as the first argument. Callers want to write the check fluently on the value itself. Separately, there is no shared way to read the file version stamped on the common assembly, so code that needs it for display has to work it out on its own.

CheckNotNull<T> is a static generic method that takes the value and a parameter name, throws when the value is null, and otherwise returns it. Its first parameter is a plain T, so it can only be called in the static form. Putting `this` on that parameter makes it an extension method and allows value.CheckNotNull(nameof(value)). The existing static calls still compile unchanged. A new ObjectExtensions.IfNull also forwards to Throw.IfNull, so I should check that both don't become ambiguous at call sites. Because T is unconstrained, the extension shows up on every type, value types included. I accept that.

For the version, I return FileVersionInfo.GetVersionInfo(Assembly.GetExecutingAssembly().Location).FileVersion. This gives the file version stamped by the build, which can differ from the assembly version that AboutForm currently reads. One caveat is that Location can be empty when an assembly is loaded from bytes, so this probably needs a look. Tests should confirm that the extension form throws for null and returns the same instance otherwise, and that the version string matches the built file's FileVersionInfo.